The options panel behind the title's "option" entry has no real tests. What exists is a throwaway probe. It writes focus, frame-rate, UI-side and volume values into a text file under /tmp and asserts nothing, so a broken options screen or save would pass unnoticed. I want proper checks for three things. Settings chosen with the keys must be saved when the player picks "ok" and be restored on the next start. A malformed saved value must leave the defaults in place. The SE and Bgm meters must change the volume of the sounds, including music that is already playing.

Right now this test class is a probe. `Probe` steps a fixed number of frames, presses a run of keys, and appends each result to /tmp/sel/probe.txt. Each line after a key press holds the focused button (read by reflection on `aBtn.Focused`), `X.AF`, `GM.ui_left` and `SND.volume_int`, and the prefs file is dumped at the end. `ProbeVol` sets `BGM.volume` and `SND.volume_int` directly and logs the playing `AudioSource` volumes beside `X.ZSINV` values. I used these runs to learn how the panel behaves. They assert nothing, they depend on a hard-coded path, and the fixed frame counts make them fragile. They need to become real assertions.

The first thing to settle is a dependable way into the panel. I'll wait until the `CopyRight` splash exists, press Z, step, then press RightArrow and Z to open "option". After that I wait until the `OPT` object exists, which beats guessing a frame count. A small helper presses each key and steps a few frames between presses. Focus starts on "Full Screen". Everything after that is plain key navigation: the frame-rate row moved right to 30fps, the UI side moved to "left", the SE meter lowered one step, then down past the Bgm meter to "ok". I'd rather go through the keys than set the statics the way the probe did. The thing worth pinning is that the UI path writes the values and that "ok" saves them.

For saving, I'll wait after "ok" until `OPT` is gone, then check `PlayerPrefs` key `SC_OPT` for the exact string "2,80,80,0,0". Restoring is the subtle case. A fresh `Session` on the same prefs file shows `X.AF` as 1 right after start. Only once the splash is up does it read 2. So the test asserts both moments, and then `GM.ui_left` true, `SND.volume_int` 80, `BGM.volume` 80 and `OPT.window_mode` false. Lowering the SE meter should also sound "talk_progress", which I can check through the session's printed lines.

The malformed case writes "3;70;60" under `SC_OPT` into the prefs file before starting. That value has the wrong separator and too few fields. The defaults must survive it: `X.AF` 1, SE 90, Bgm 80, `ui_left` false, `window_mode` false. This guards against a parser that reads part of the value, or one that throws on it.

For the meters, one step appears to be 10. Two lefts on SE give 70, and the "talk_progress" source that is playing should have volume `X.ZSINV(0.7f)`. The music is the more interesting part. The already-playing "sc_title" source should rescale with the meter, from its old volume times `ZSINV(0.9)/ZSINV(0.8)` after one right press. Ten lefts from 90 should bring `BGM.volume` to 0 and the source to exactly 0f. That also checks the meter clamps at the bottom instead of going negative. To find the right source I'll take the last playing `AudioSource` whose clip has the given name. I compare floats to four places, since the curve is computed rather than stored.

The sibling test classes are getting the same cleanup, moving from output-helper probes to asserting tests. This one relies on a parameterless `Session` constructor and on `Kit.Find`. I still need to confirm that both exist with the meaning I expect before leaning on them. Once the probe is gone, nothing writes under /tmp/sel any more, so that directory no longer needs to exist for the tests to run.